Controls built on the WPF window events helper can react when their host window is activated, deactivated or moved. They have no way to learn that the mouse is moving anywhere inside the containing window. Some controls, such as popups and overlays, need to refresh or close when the pointer moves elsewhere in the window, not only over themselves. I want the window events abstraction to let a control subscribe to and unsubscribe from "mouse moved within my window" notifications, with the same simple callback and per-control bookkeeping the existing window event registrations use.

The window events service already wraps several window-level notifications behind its interface. For activation, deactivation and location changes, it keeps a dictionary keyed by the UIElement, and the add and remove methods take the control plus a parameterless System.Action. The moved event, for example, stores an EventHandler<EventArgs> per control and detaches it by event name when removed. Nothing like this exists for mouse movement, so a control that wants to know about pointer motion elsewhere in its window would have to find the window and hook the event itself. That skips the interface, which makes it harder to mock in tests.

I'll add a matching pair to the interface and implementation: an add method and a remove method, both taking the control and an Action. For the implementation I'll use the window's PreviewMouseMove rather than MouseMove. The tunnelling event reaches the window first, even when a child marks the bubbling event handled, and "within the window" means every move. I'll hook the event directly on the window obtained from Window.GetWindow(control) instead of going through the name-based mechanism the moved handler uses. A routed event's CLR add and remove accessors are straightforward, and keeping the MouseEventHandler delegate itself lets me unsubscribe an equal delegate later. The local function wraps the Action and discards the sender and args, because callers only need the signal.

Edge cases. If the control is not yet in a window, GetWindow returns null and I do nothing. Callers probably need to register after Loaded, as they likely do for the other events. A second add for the same control is ignored rather than throwing from Dictionary.Add, which also means a different Action for that control will not be attached. On removal I look up the stored delegate with TryGetValue and return early if none is registered. If the control has since been detached from its window, I can't unsubscribe, but I still drop the dictionary entry. The handler argument to remove is unused, since the lookup is by control, which matches how the existing remove methods key their handlers.

The dictionary field needs declaring and initializing in the constructor next to the others. Any fakes or test doubles that implement the interface probably need the two new members as well, and those still need a look across the project.

Tests should check these things: after adding, raising PreviewMouseMove on the window invokes the callback; after removing, it no longer does; adding twice for one control invokes the callback once per move; adding for a control with no window is a harmless no-op; and removing an unregistered control does not throw.